Importing an Edificio from an XML file that the program itself wrote garbles accented and other non-ASCII characters. The file is decoded with the system default code page, but the file is actually UTF-8. Names and descriptions that include such characters should come back exactly as they were saved.

Right now ImportaXML reads the whole file with IO.File.ReadAllText using Encoding.Default and passes the string to doc.LoadXml. The comment assumes the writers, which print through FileOpen, use the same ANSI code page. In practice FileOpen here writes UTF-8, whatever the XML declaration claims. Each multi-byte character therefore decodes as two to four ANSI characters, so the imported text is mojibake. I'm switching to the plain ReadAllText overload, which decodes as UTF-8 and also honours a BOM if one is present. That matches what the writers really produce.

I'm keeping the read-as-string plus LoadXml approach rather than switching to doc.Load on the path. doc.Load would trust the declaration, and the declaration may not match the bytes. The CRC check works through CalcolaCRC on the file name, so it is probably unaffected, though I still need to confirm it doesn't re-read the file with Encoding.Default. Any older files that really were written in ANSI would now decode differently, which is worth a look. A test should write an Edificio containing accented text, import it, and assert the strings match.